The new-expense view's code-behind still carries a set of event handlers for controls and flows it no longer uses. These include the expense/income toggle buttons, the cancel and back buttons, the car picker, the retry-connection button, the amount-entry clamp, and the taps and back buttons of both comboboxes. This dead code makes the view hard to follow and gets in the way of the wider cleanup of these custom views, which has to build with compiled XAML. The view should keep only the handlers that are really wired up, and it should keep working as before.

Right now this view defines many private handlers. btnChi_Clicked and btnThu_Clicked write 1 or 0 under SettingKey.key_Chi and call load_ChiTieu. btnHuy_Clicked and btnChonXe_Clicked pass the trimmed amount text to the parent TaoMoi_ChiTieu through UpdateChiTieu("SoTien", ...); btnChonXe_Clicked also resets the back image and pushes TaoMoi_ChiTieu_ListCar. BtnThuLaiKetNoi_Clicked hides grid_matketnoi, shows loading, and reloads through a one-shot one-second timer. txtSoTien_TextChanged keeps the amount within b1..b2 by rewriting the entry text. The combobox handlers close their grids. Lst_combobox2_ItemTapped also copies DisplayName into lbLoaiChiTieu when index_combobox2 is 0. btnBack_Clicked calls the parent's OnBack.

These handlers exist only to be hooked up from the layout. The work across the other custom views is bringing code-behind and layout back into line, so that compiled XAML neither points at handlers that are missing nor leaves members behind that nothing calls. In this view these handlers are the ones to go. btnDongY_Clicked, which awaits CheckAndShow on the parent, stays. So do load_ChiTieu and the car-loading logic around it.

In another view a different choice is being made. ChiTieuView gets empty stub handlers because its layout still names them. I could do the same here and leave stubs, but an empty handler on a live control would quietly turn a working button into a dead one. That is worse than a build error. So before I delete each handler, I need to confirm that this view's XAML no longer names it as Clicked, TextChanged or ItemTapped. Any reference that remains would fail at XAML compile time. That failure is at least loud, but I want it fixed first, not found later.

The behaviour going away needs its own look, because some of it is not trivial. The txtSoTien clamp has odd edges. It resets to b1 on clear only when the old text's length equals b2's digit count. Non-numeric or out-of-Int32 input falls into the catch and becomes b1. The retry button sets checkSourceFirst to false before GetData_LoaiLaiXe(false). The combobox2 tap updates the category label. If any of these flows still shows up for the user, the logic has to live somewhere that is really wired. I should check whether the parent page or a shared view now owns it, rather than assume it does.

Deleting these handlers may also leave helpers or fields with no callers. That probably includes b1 and b2, checkSourceFirst, load_ImageBackDefault, IsVisible_gridCombobox1 and IsVisible_gridCombobox2, index_combobox2, and the parent's UpdateChiTieu and txtSoTien_Focus. I should search for other users before touching them, and I won't widen this change by removing them blindly. The documentation comment on load_ChiTieu still describes key_Chi, and the method still reads it. It stays accurate even though nothing in this view writes the key any more, so where key_Chi gets set now is worth checking.

For verification, the project has to build with XamlCompilation on, with no missing-handler errors from this view's layout. The view should construct and attach to a TaoMoi_ChiTieu parent. Tapping the confirm button should still reach CheckAndShow. load_ChiTieu should still pick the expense look for key_Chi values 1 and -1 and the income look for 0. A quick manual pass over the screen should confirm that no visible control is left doing nothing.